Two problems affect survey point records. First, changing only a point's MainPointFID leaves MainPoint returning the previously cached point, so callers see a main point that no longer matches the stored FID. Second, a point with approximate easting and northing gets no geometry unless its measured height H is also set. The main point should always follow its FID, and approximate-coordinate points should get geometry from approximate values alone.

The MainPointFID setter stores the new value and raises change notifications for both MainPointFID and MainPoint, but it leaves the cached mainPoint field untouched. The MainPoint getter returns that cache whenever it is non-null and never compares it to the FID, as its own comment admits, so the value goes stale. I want to clear the cache in the setter only when it holds a point whose FID differs from the new value. That avoids a needless reload when the same FID is set again. Checking the FID in the getter would be the other option, but it would add work to every read, and fixing the setter keeps the getter's lazy load intact. The getter comment needs updating to match. A test should set a different FID and expect MainPoint to resolve to the new point, and should set the same FID and expect the same cached instance back.

In the geometry branch, the approximate fallback requires H != double.MinValue even though it only uses EApprox, NApprox and HApprox. That looks like a copy slip. Dropping the H check lets 2D and HApprox-based geometry be built from approximate values alone. A test should pin down that approximate coordinates with no H still produce a Point.